Amount range filters misbehave when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written into the SQL text as "12,5". SQL Server then reads that as two separate values, so the query fails or filters on the wrong amount. Amount filters should build the same SQL whatever the thread culture is, in every search model that offers them.

In this model the search string is put together by concatenating optional parameters. For Amount_1 and Amount_2 it calls the nullable's plain ToString(), which formats under the current thread culture, and passes the result to Utils.valNull with true, which probably means "emit without quotes". Under a culture such as German or French, a fractional amount comes out with a comma. Inside an EXEC argument list that comma is a parameter separator, so the statement breaks. The integer FK fields and pYear/pMonth-style fields have no decimal part, so I leave them as they are. Dates already go through Utils.ToDateString.

My fix is to format the amount with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Amount_1 is nullable, so ToString(IFormatProvider) is reached through ?. with a ?? "" fallback. That fallback never matters in practice because the HasValue guard already skips the null case. I could change the current culture for the whole app instead, but that is broader and could affect display formatting. The same pattern exists in many sibling models: the WHERE-clause builder, the EXEC strings, the JSON-ish summary and the interpolated ones. They all need the identical edit. A test should set CurrentCulture to a comma culture such as de-DE, assign a fractional Amount_1, and assert that the generated string contains the period form.